The award-date setup page can leave its database connection open. Closing is handled separately on each path, so any path that skips its own close leaves the connection open. The connection should be released reliably however the save ends, and the user alerts should stay as they are.

Right now the save method calls myConnection.Close() in three places. One is after the affected-row check in the try block, and the other two are in the OleDbException and general Exception handlers, where it runs before the alert is written. This repetition is fragile. If the first Close call throws, the handlers call Close a second time. Any new early return or new catch clause also has to remember to close, and a failure inside a handler before its Close would leave the connection open.

I'll remove the three calls and put a single Close in a finally block after the two catches. The alerts keep the same text and the same quote and line-break replacement. A using block would also fit, but it would mean moving where myConnection is created, which is probably above this section, so finally is the smaller step. Close on an OleDb connection that is already closed or never opened should be harmless, so I expect no new error. A test should check that the connection ends up closed on success, on an OleDbException and on any other exception, and that each case still shows its alert.